When a mail send is retried, the attachments on the new attempt are unreliable: files from an earlier attempt go through a separate re-add path, and files not yet attached can be skipped. Every attempt should carry every file, handled the same way.

Each attempt builds a fresh body builder, so nothing from an earlier attempt survives. Today the code first re-adds only the attachments already flagged Attached. It swallows any exception by clearing the flag and setting bAttachOk to false. The second loop, which waits up to about 30 seconds per missing file, runs only when bAttachOk is false. So files that have never been attached are picked up only if bAttachOk is false when this block is reached, and I still need to check where it is initialised. Meanwhile, files attached before go through a quicker path that has no waiting.

I'd rather not patch the first loop. I'll clear Attached on every attachment and force bAttachOk to false, so the second loop, the one that waits, handles every file on every attempt. That leaves one code path. The cost is that a file that is really missing makes each retry block again, and I accept that.

I still need to confirm that the second loop sets Attached back to true on success and reports failures through bAttachOk, because the code after this point relies on both. A test should retry a message that already attached its files once and check that the rebuilt body contains each file exactly once. It should also check that a file appearing late is included.